The SolveRix control library has renamed its controls: MiderexPanel, MiderexButton, MiderexLabel and the MiderexClass enum holder are now the Arb-prefixed equivalents in the SolveRix namespace. The frmStyleColor dialog in ZenteRex still refers to the old Miderex names in its designer code, both in the field declarations and in InitializeComponent. That means it no longer lines up with the library and will not build against it. The dialog should use the current control and enum names while keeping the same layout, captions, images and behavior.

Right now frmStyleColor's InitializeComponent builds panelButton, miderexPanel1 and miderexPanel2 as SolveRix.MiderexPanel. It builds buttonClose and buttonOK as SolveRix.MiderexButton, and textBorderColor as SolveRix.MiderexLabel. It also sets StyleForm and TypeImage through SolveRix.MiderexClass. Apart from editBorderColor, the private fields at the bottom of the partial class are declared with the unqualified Miderex type names. The library is moving those controls to ArbPanel, ArbButton and ArbLabel, and the enums to SolveRix.ArbClass. Other forms, such as frmSizePage and the SolveRix dialog classes, are being moved the same way. Until this file follows, the designer code points at type names the library is dropping.

The fix is a straight type substitution and nothing more. Each Miderex control type other than MiderexColorBox becomes its Arb counterpart, both in the constructor calls and in the field declarations. MiderexClass.StyleForm.Normal and the TypeImage values Cancel and Save now come from ArbClass with the same member names. I keep the field names, including miderexPanel1 and miderexPanel2, as they are. Renaming them would ripple into the form's code-behind and the resx for no gain. Name, TabIndex, Location, Size, Text and the Click handlers stay untouched, so the form behaves identically.

One thing does not fit the pattern. editBorderColor is a SolveRix.MiderexColorBox, and I am leaving it alone. I only swap the types I expect to have Arb equivalents. I have not confirmed that ArbColorBox exists, and naming it would risk breaking the build. It probably still needs a look once the library finishes its rename.

The bare field types (ArbPanel, ArbButton, ArbLabel) resolve only if the file's using directives bring SolveRix into scope. The old unqualified Miderex names already resolved, so this should hold, but I'll confirm. The ArbClass enums rely on the TypeImage and StyleForm members keeping their names, as the other migrated files assume. The designer-generated lines use fully qualified SolveRix names, so they don't depend on using directives at all. I also need to check the matching code-behind for direct uses of Miderex types or MiderexClass members. Those would fail to compile too.

For verification, the project should compile cleanly with the renamed library. The form should open in the designer without errors. Running it should show the same panels, the Cancel and OK buttons with Cancel and Save images, and the border-colour label and picker. Clicking OK or Cancel should still fire buttonOK_Click and buttonClose_Click as before.